The test classes that derive from Play each define their own copies of the same helpers: one checks whether objects are active, and one fires the weapon for a number of ticks. These copies can drift apart. Every test should use one shared definition.

GameTests defines a static On that takes a params list of object names and joins each object's GameObject.activeSelf with spaces. It also defines a static Fire that runs "UI TriggerAction c1", ticks for the given number of frames, and then runs "UI ResetFire". CombatTests keeps its own versions. Its On takes a single object, and its Fire has the same body but names the parameter ticks. Since both classes already derive from Play, which holds Do, Get and Num, the cleanest fix is to put one protected On and one protected Fire there and delete the local copies. A shared static utility class would also work, but the tests would then have to qualify the calls.

The params form of On covers the single-object case. For one name it returns just that value with no separator, so CombatTests calls keep their meaning. The default of 1 for Fire matches both old versions. Any call in CombatTests that passes ticks: by name would break, so that needs a check. Success here means all the existing GameTests and CombatTests still compile and pass unchanged.